The dialog tests for the RightExportItems, Office365 and GMailMigration windows open them by calling Form1's private handler methods by name through reflection. That skips the toolbar entirely, so a button that is unwired or wired to the wrong dialog would still pass. It also means any rename or rewiring of Form1's handlers breaks the tests even when the program works. The tests should open each dialog the way a user does, by clicking its toolbar button, so they check the real wiring and stop depending on private method names.

Right now `RunDialog` in `DialogTests` takes a handler name, such as "OnRightExportClicked", "OnOffice365Clicked" or "OnGMailClicked", and hands it to `TestUi.Call`. That helper finds the method by reflection and invokes it with null sender and null event args. The dialog hook `TestUi.OnDialog` then fills in the dialog, clicks Start and reads the next message box. The flow works, but the only thing it proves is that a method with that name opens the right dialog. Nothing checks that a toolbar button leads to that method. Form1's designer code is also being reworked, with new menu items and fully qualified types, so tests pinned to handler names are fragile.

I want `RunDialog` to take a toolbar button name and call `PerformClick` on the `ToolStripButton` it gets through `TestUi.Get`. The dialog opens modally from the Click event much as it did from the direct call, so the `OnDialog` hook should behave the same. The mapping I need is `printToolButton` for the RightExportItems dialog, `importToolButton` for Office365 and `extraToolButton` for GMail. The button names do not obviously match what they open, so I'll check them against Form1's wiring rather than trust the names. The migration theory helps here: each case checks that the upload reached the server on its own port setting and not the other one, so if the Office365 and GMail buttons were swapped, the test would fail.

I could keep reflection and invoke the Click event's delegate instead, but `PerformClick` is the public path and closest to a real click. One side effect is probably useful. `PerformClick` likely does nothing on a disabled button, so a test that expects a dialog would now also fail if the button were disabled when it shouldn't be. I still need to check whether the form disables any of these buttons in the states the tests set up. One example is the refusal case, where nothing is checked and the dialog itself is expected to refuse. That expectation should still come from the dialog's message, not from a greyed-out button.

Once nothing in the tests calls `TestUi.Call`, it can go, provided no other test still uses it. `TestUi.Open` needs the same change to click `openToolButton` instead of calling the open handler. The loader test used to drive `BackgroundThreadWorker` directly with a missing path. It now has to reach that case through the real Open flow. My plan is to let `Open` take a callback that runs after the file dialog accepts the file. In that callback the test deletes a copied file, so it is gone by the time loading starts.

`EditionCapsEachFolderAt30Items` builds its 35-document database inline. I'll move that into a shared `TestUi` helper that writes a single view "Big" to a temp file and returns the path, because other tests will probably want a large folder too. The test passes 35 and keeps its check that all 35 rows list before any cap applies.

The tests should pin down that each toolbar button opens its own dialog and that export still refuses when nothing is checked. They should also check that the migration goes only to the chosen service's port and that the 30-item cap still applies to both export and migration. The edited summary comments on the class and on `RunDialog` should say "toolbar buttons" so they match.